Deleting a step in the editor leaves things in a bad state. A stale entry for the removed step stays behind in the step-to-button map. If the deleted step was the selected one, the properties and callbacks editors keep showing it. Selection should move to a remaining step, or both editors should clear when no steps remain.

When a step is removed, the code calls `_stepsButtons.RemoveComponent(_entityToComp[entity])` but never drops the entity from `_entityToComp`. The map keeps growing with dead entries, and any later lookup by that entity finds a button that is gone. In the reselection path, `_selectedStep` is cleared first, but `SelectStep` only runs when a non-null `step` is passed in. With a null step, nothing is selected and the properties and callbacks editors still show the deleted step.

I'll remove the map entry right after removing the component. In the reselection branch, if no step is given, I fall back to the first entity in `IDEEditor.Entities`, cast to `StepEntity`. If that is null too, because no steps remain, I call `Reset()` on `_propertiesEditor` and `_callbacksEditor`. That fallback is fine only if the entity list no longer contains the deleted step at this point. Otherwise it could reselect the removed step, so the call order needs a look. The cast also assumes every entity there is a `StepEntity`, which I should confirm. Tests should check three things: the map no longer holds the deleted entity, deleting the selected step selects the first remaining one, and deleting the last step resets both editors.